The wing commander test suite has gaps in how it checks AI flight behaviour. The air-target pursuit test only asks that an aircraft halve its distance to its target over eight seconds, which does not show that it is actually heading at the target. Nothing checks that a formation leader flies toward its own formation flight path while a formation without a path keeps to the return point. Nothing covers how the enemy picks its next land target, or what happens when none is left. These behaviours should be covered so regressions are caught.

The existing pursuit test finds an air target with FindMyAirTargetTransform_OurForces(1), checks the name starts with "Enemy_", runs eight seconds and asserts the distance fell below half the start. That is a loose, relative check. A plane that loops around or only drifts closer could still pass it, and with a far target it may not even be achievable. I want a shorter run of three seconds with an absolute closing distance, start minus 800, plus an angle check. The angle between the aircraft's forward vector and the line to the target should be under 30 degrees, which proves it is pointed at the target and not merely nearer to it.

For formation flight I set transform_FormationFlightPath_Enemy[51] to a point at (3000, 0, 5000) and set haveFormationFlightPath_Enemy[51] to 1. Then I issue WingCommandOrder_FormationFlight(1, 3). I compare against the path point flattened to Enemy(2)'s current altitude, so vertical motion doesn't muddy the result. After six seconds Enemy(2) should be more than 1000 closer. I am assuming Enemy(2) leads the formation that uses path slot 51. That mapping is probably right from how formations index the path arrays, but it is worth confirming before relying on it. As a control, Enemy(0) leads formation 1, which has no path, so it should stay within 1500 of Scenes_FA.ReturnEnemy. That catches a bug where every formation adopts a path.

For land targets I mark land units 1 through 3 as alive. Only unit 3 belongs to affiliatedGroup_LandUnit 1, which is our ground side. FindMyNewAirTarget_LandUnit(1) should pick unit 3 and set haveLandTarget_Enemy[1]. The edge case is when no live group-1 unit remains. I kill unit 3 and give the enemy flightOrder 3, then expect the search to clear the land target and reset flightOrder to 0. It should also raise _updateIndividualWingCommandOrder_Enemy and select individual 1, which amounts to an individual return order.

These are test-only additions. All the fields they touch are already public members the tests can set directly, so no production code needs to change unless a test exposes real misbehaviour. The thresholds are deliberately generous so they don't flake across frame timing.